The daily-proration routine Make日割情報 still takes the old per-resident billing record c請求_利用者情報. The newer billing calculation produces cV4_請求_利用者情報 records, so it cannot call the routine. Make日割情報 should accept the newer record, so daily proration keeps working from the current billing flow.

Make日割情報 takes the schedule, the month's list of c月間DB_データ, and the month-unit info. From these it fills the proration month table and updates io月単位情報. Its resident parameter is typed c請求_利用者情報. The newer billing side, such as cTMS_請求計算 and c印刷_利用者請求書.請求計算結果_利用者リスト, works with cV4_請求_利用者情報. Passing those results in would not compile, or would need a conversion into the old type. I prefer to change the parameter type, not to add an adapter or an overload. Both records describe the same resident, and keeping two signatures would leave the old path alive.

Only this signature changes. io月単位情報 stays c請求_月単位情報, even though a cV4_請求_月単位情報 exists. The body reads members of i請求_利用者情報, so I still need to check that each member has a same-named equivalent on cV4_請求_利用者情報. I also need to update every caller to pass the V4 record. A test should confirm that proration for a mid-month start or end gives the same table and month-unit values as before.